The LE_Old level-end screen script has accumulated noise that makes it harder to read and maintain. It has an unused import and dead locals in the restore-transactions handler. The sound-button sprite selection uses a negated ternary that reads backwards. Delegate assignments use verbose explicit constructions, and a coroutine carries a redundant trailing yield break. I'd like this class tidied so its intent is obvious at a glance, with no change in behaviour. The sound toggle, the smoke and AR animation chaining, the modal closing after a restore, and the volume fade-in must all work exactly as they do today.

Reading through LE_Old, several spots do nothing or say things the long way round. In HandleStoreKitManagerrestoreTransactionsFinished, `currentScreen` is copied into a local `text` that is never read, and a `new List<string>()` is created and thrown away. Neither has any effect beyond allocation, so the only real work there is deactivating `camModal`. Once that list goes, nothing else in this class appears to need System.Collections.Generic. I'll drop that import, but I still need to check the rest of the file compiles without it. In Start and in Sound, the sprite name is built from `(!Game.soundsEnabled) ? "off" : "on"`, which is correct but makes the reader undo the negation. Flipping it to `Game.soundsEnabled ? "on" : "off"` gives the same name for both states and reads directly.

For the animation callbacks, `new tk2dAnimatedSprite.AnimationCompleteDelegate(this.OnSmokeGone)` and the equivalent for `OnARAnimDone` can become plain method-group assignments. C# converts them to the same delegate type. I'm keeping plain assignment rather than switching to `+=`, because `+=` would change the semantics by stacking handlers if these methods run more than once. FadeInVolume ends with `yield break;`. Falling off the end of an iterator already ends it, so that statement can go. The method still contains a `yield`, so it remains an iterator and `StartCoroutine(this.FadeInVolume())` keeps working.

The LevelEnd script gets matching tidying: a `?true:false` ternary is reduced to the bool itself, and a misnamed text-mesh local becomes `txtCarsParked`. None of this should alter runtime behaviour. What I'd want to pin down is the sound toggle: with sounds on, the sprite resolves to "sound-on", with them off to "sound-off", both at Start and after each Sound() call. I'd also confirm that the smoke animation completing still hands off to the AR animation, that the modal still hides after a restore, and that the volume fade-in still steps upward.